The till has no way to ask the XML API how many of a product, looked up by its code, are in stock, or whether that product's stock is tracked at all. Stock checks need this, and they need it both for a logged-in staff member and for an admin key asking on behalf of the account.

This static class already wraps XML API calls such as the sale recall and LogOut. There is a GetProductQuantity action on ApiRequest.ApiAction, but no method here calls it, so nothing can read a product's stock count. I want a method that takes the access key, the user id, an admin flag and the product code, and returns the CountString and the TrackStockCount flag. For the return type I reuse GetCountResult rather than handing back raw XML.

The code goes through Uri.EscapeDataString so that characters like & or spaces cannot break the post string, and a null code becomes empty. In admin mode no user id is sent. Otherwise the user id string is parsed, and a value that does not parse also sends null rather than throwing. Any API error becomes an ApiException naming the call. A test should pin down three things: TrackStockCount is true only for "1", codes with special characters are escaped, and an error reply throws.